Every server test fixture writes its own full copy of the version 2.1 configuration file: the header, the global settings, and the wrapping of databases, devices and autolog groups. The file-database fixture is one of them. When the expected format or a default setting changes, each copy has to be found and edited by hand, and they already differ in small ways. I want all fixtures to build that common frame in one shared place and supply only their own databases, devices, groups and extra settings. The configuration each fixture produces must stay the same.

This fixture sets up the file-based stores. Inside the callback it hands to the shared start routine, it first writes an empty XmlDB document and a matching XSD. It then writes the whole server configuration as one large interpolated verbatim string. That string holds a fixed Header with the 127.0.0.1.1.1 target, a GlobalConfig with LogMode 1, LogPath set to Dir, DBCommandTimeout 30, MaxStringLength 256 and UTF-8 string encoding, and a BaseConfig. The BaseConfig lists the four databases: Xml (type 10), AsciiOld, AsciiNew and AsciiLog (type 3). It also holds the PLC AdsDevice and one autolog group, G1, which writes to DBId 4.

The trouble is that the Header and GlobalConfig text, and the DataStores/Databases/BaseConfig wrapping, are copied nearly word for word in the autolog tests, the SQLite fixture and probably other fixtures too. The shared SqlRequests helper class is the natural home for that frame. I'm adding a builder there that takes the log path, the database elements, and an optional devices-and-groups block, extra GlobalConfig entries and the string length. Its defaults match what this fixture writes today. So this file can pass Dir, the four Database elements, and the device plus autolog-group text, and nothing in the resulting configuration changes in substance.

SqlRequests will also get a StartAsync overload that takes the configuration text directly, and the autolog tests and the SQLite fixture will use it. I'm not switching this fixture to that overload. It must write the XML database file and the XSD before the server reads its configuration, so it keeps the callback form of StartAsync. Only the File.WriteAllText call for ServerPaths.ConfigFile changes. DisposeAsync already goes through StopAsync(Server, Runtime), so cleanup stays as it is.

A few details need care. The databases argument stays an interpolated verbatim string, because it refers to XmlFile, XsdFile, OldAscii, NewAscii and AutologAscii. The devices-and-groups argument has no placeholders, so a plain verbatim string is enough, and its doubled quotes still collapse correctly. The separators differ per database (pipe, comma, semicolon), and they must stay exactly as they are, since the ASCII tests probably depend on them. The builder puts line breaks and tabs in slightly different spots around Databases and BaseConfig than the old text did. That whitespace sits between elements, so the XML configuration reader probably ignores it, but I'll check that nothing compares the written file textually. The argument order also matters: databases come second and devices and groups third, and mixing them up would still produce well-formed XML that the server reads wrongly.

The same move applies in the other fixtures. The autolog tests drop their private StartServer body and their own runtime setup. The SQLite fixture passes its MaxLogFileSize setting through the globalConfig parameter rather than keeping its own GlobalConfig. Some using directives become unnecessary or newly needed in those files. Further fixtures that embed the frame probably get the same treatment, and I'll search for every remaining literal FileVersion header.

No new behaviour needs testing. What has to hold is that every test that relies on this fixture behaves as before. The server should load all four databases under the same IDs. The XML store should still validate against its schema. The old and new ASCII formats should still use their separators. Autolog group G1 should still append cyclically to the AsciiLog file for MAIN.nCounter and MAIN.fValue. If any of these tests starts failing after the switch, the most likely cause is an argument placed in the wrong slot of the builder, not the fixture's own logic.